On the product edit page, "Display class" is a plain text box, so admins have to know and type a display-class ID by hand. Mistyped or unknown IDs are easy to save, and nothing shows which class a product belongs to. The field should become a drop-down of the existing display classes, with a "None" choice, and the product's current class preselected. The product add page and the article add/edit page should behave the same way.

Right now the form builds its text fields with the `row` lambda, and `ShowClass` is just one more entry in that chain, filled from `v("ShowClass")`. The display classes already live in `Sytavex_ShowClass`, so the form can list them instead of asking for a raw number. I take `ShowClass` out of the `row` chain and write a `select` named `ShowClass`. It starts with a `0` "None" option, then one option per row from `select ID,ClassName from Sytavex_ShowClass order by Orders,ID`, read through `rs_c` the same way the earlier category select is probably built. Class names go through `Server.HtmlEncode`, with `& ""` to guard against nulls. The selected option is the one whose `ID` matches `rs("ShowClass")`. This page always edits an existing record, so unlike the combined article add/edit page I don't need an `If(edit, …)` guard. The add page gets the same select with nothing preselected.

Edge cases I need to check. If `rs("ShowClass")` is null, the equality test may behave badly, so I should confirm how that comparison works. If the stored value no longer matches any class, no option is marked, the browser falls back to "None", and saving would write `0`. I also need to confirm `rs_c` is declared and free at this point. A test should pin down three things: the options follow `Orders,ID` order, the stored class is the one selected, and saving without touching the field keeps the same value.